This service view model no longer builds against the reworked BrilaTro.API surface. `DocumentViewModel` now lives in `BrilaTro.API`, not `BrilaTro.Common.ViewModels`, and some named arguments have changed, such as the value-type argument of `GetChildOneLevel`. Separately, reloading a service refreshes its settings and children but leaves the preview documents and images from before the reload. Screens that reload a service after an edit then show stale previews until the service is reopened. I want the view model to compile against the new API. Callers that reload a service should be able to ask for the previews to be rebuilt in the same call, without changing behaviour for existing callers.

`ReloadServiceAsync` needs both the project and a service id. It queries the hierarchy and updates `Service` in a block dispatched at `DispatcherQueuePriority.Low`, and it raises the `Service` property change when `raiseChanges` is set. It never touches the previews. The initial load builds them from the loaded service, but a reload leaves `PreviewDocs` and `Previews` describing the old one. The cleanest fix is an optional trailing flag on `ReloadServiceAsync` that defaults to false, so every existing caller keeps its current behaviour.

When the flag is set, I call `LoadPreviewsAsync` with the same arguments the load path uses: `UsageType.All`, Image and Text document types, and no count. That way the two paths cannot drift apart. The call has to come after the dispatched block so it reads the reloaded `Service`. I still need to confirm that the dispatch helper really awaits completion and does not just enqueue the work. When the ids are missing, the method does nothing, and I expect that early exit to skip the preview load too; I will confirm it. While I'm here, I'm giving `imagesCount` on `LoadPreviewImagesAsync` a null default, so callers that want every image can leave it out.

The build fixes are mechanical. I point the `DocumentViewModel` alias at `BrilaTro.API`, matching the sibling `ServiceViewModel`, and rename the `GetChildOneLevel` named argument from `valueType` to `vt`. Other call sites across the UI need the same kind of renames, for example `vts` in `GetChild` and `info` in `LoadServicesAsync`. A test should check three things. A reload with the flag set replaces `Previews` with content from the reloaded service. A reload without the flag leaves `Previews` untouched. A reload with no project or service id loads nothing.